In the runner, firing the end cannon switches to the next scene, but the game still behaves as if the player were in the first one. Scene lookups and distance checks keep reading scene 0 for the rest of the run. Levels without a moving wall throw errors during the scene transition. After the runner is destroyed, cannon-enter and player death/bounce callbacks can still reach it. Unity objects that were destroyed but are not truly null can be kept by mistake. I want scene progress tracked correctly, wall-less levels to work, and a clean teardown.

Right now a reset sets `currentScene` to 0, and nothing in this class ever raises it. The existing comment says so directly. The end-cannon path in `EndCannonFired` hides `Scenes[sceneIndex].Root` and shows the next root. It then shifts the player, trajectory, wall and camera by the delta. But it never updates `currentScene`, so `CurrentScene` and the distance checks stay on the first scene. I'll set `currentScene = sceneIndex + 1` next to the root swap and change the reset comment so it no longer says the value is never raised. The root swap wraps with a modulo but this assignment does not. Whether the last scene can reach this path still needs a look.

The same transition writes to `Wall.transform.position` with no check, so a level with no `MovingWall` throws there. I'll guard it with Unity's implicit bool so destroyed walls also count as missing. `RunnerEndCannon` calls `Wall.StopMoving()` on cannon enter and needs the same guard. The `??` lookups that pick the first `MovingWall` and `FocusCamera` have a related problem. They skip Unity's overloaded equality, so a destroyed component is not treated as empty. I'll use explicit `!= null` ternaries here and at the similar spots in `BaseMonoBehaviour` and `PoliceMan`.

Teardown in `OnDestroy` only removes `OnCannonFired`. I'll also unsubscribe `HandleOnCannonEnter` from `CannonManager`, and `ShowLoseView` and `HandleBBBounce` from `BulletBoy` when it still exists. This stops a destroyed runner from being called.

Tests should check three things. After an end cannon fires, `CurrentScene` reports the next scene, and a reset brings it back to 0. A level with no wall crosses scenes without an exception. Player death or bounce after the runner is destroyed does not call into it.